The feed view model tests include two cases, one on paging and refresh and one on sort links and sorting by name, that assert exact request counts, loaded range strings and sort option names. They are tightly bound to internal details and make the suite harder to change. The suite should keep only the failure-handling case, where an expired feed starts over and other failures are shown, plus whatever cases sit above it. The fake feed should stop advertising sort options the suite no longer checks, so the fixture reflects only what is tested. No product code changes.

Two tests go out. FeedLoadsPagesAsTheirEndIsReachedAndStartsOverOnRefresh checks the added and removed range strings ("0-10", "10-20", "0-20"), the request count after indexing items 0, 5 and 19, and that Refresh goes back to feed.Start. FeedOffersItsSortLinksAndLoadsOneByName subscribes to SortOptions, CurrentSortOption and ShowBrowseToolbar. It expects "Newest" and "Price", and expects Sort("Colour") to fail and Sort("Price") to request PriceSort. Both depend on exact counts and on how FakeFeed's Links are set up. The failure-handling test and the earlier cases are what this suite keeps.

Once the sort test is gone, the two sort LinkHeaders in FakeFeed and the PriceSort field are dead fixture data. I don't want to leave them, because a reader would assume some test depends on them. Links still needs a value. I give it an empty LinkHeaderCollection rather than null, since the view model probably reads Links when it builds its sort options, and null could throw inside the remaining test. The class summary should drop "with two sort orders" so it still matches the fixture.

Before trimming, I need to confirm that ExpiredFeedStartsOverAndOtherFailuresAreShown does not reference PriceSort, the sort observables or the Newest/Price names. It should only need Start, the next-page URL and Requests, which all stay. The CreateFeed helper is still used by the remaining test, so it stays. After the removal, some imports, such as the one for Subscribe extensions or for IEnumerable, may be unused. I'll check whether anything else in the file still needs them before removing any, though leaving them causes no harm.

Nothing new needs to be pinned down. The point is that the remaining test keeps passing with a feed that advertises no sort links. That also shows, indirectly, that an empty link collection doesn't break how the view model starts up or recovers after an expired feed. If paging or sort behaviour is still wanted elsewhere, it belongs in a separate, less brittle test, not in this fixture.